The sword-versus-Mummy battle test is unreliable. The player stands right beside the Mummy and swings at it, but the Mummy's touch can hurt the player and interrupt the swing. The Mummy's HP then never drops. The test should check the sword hit itself and not fail because of contact damage.

The test places the player at 31.8, 11 facing right, activates the weapon with the Normal attribute, and then holds B for up to 30 iterations, waiting for the Mummy's HPNow to drop from 3. Because the player starts next to the Mummy, the two bodies overlap. The Mummy's contact damage probably knocks the player back or starts a hurt state, which cancels the swing. The loop then runs out without a hit, and the assertion about the sword's damage fails for a reason unrelated to the sword.

Moving the player farther away would risk missing the swing's reach. Turning off the Mummy's damage would change the enemy under test. I'd rather give the player the Ankh invincibility with startInvincibleAnkh(600) before the first frame, so the player can't be damaged while swinging. I assume 600 is long enough to cover the whole hold loop, but I should check what unit that duration uses. The test should still confirm that HPNow falls below 3 because of the sword.